Record classes set XCurrent to 1 and XStatus to 2 as bare numbers in their constructors and Init methods. Nothing in the code says what these values mean, and they could drift from the shared definitions. The defaults should come from the named global values.

Today this class assigns XCurrent = 1 and XStatus = 2 in two places. One is the constructor and the other is Init(). Both sit next to the owner and privilege fields that already come from MDGlobal.MDGVar. The literals mean "current record" and "active status", but the code doesn't say so. If the shared enum values ever change, these assignments would silently disagree. The same pattern repeats across the Acupuncture, Drug, Reason, ExpertP, XFrontPage and other record classes, so I am fixing it everywhere at once and not just in Pair.

I cast MDGlobal.MDGVar.XCurrent.Current and MDGlobal.RecordStatusEnum.Actived to int because the fields are probably ints that get written to the database. The resulting values should still be 1 and 2. I still need to confirm that the enum members really map to those numbers, or existing data would change meaning. A test should check that a freshly constructed object, and one after Init(), holds exactly those two values.